Converting C printf-style lines to VB gives wrong output in several cases. Only the first %i in a format string is treated as a placeholder, so later ones come through as literal text. A %s that is still inside a quoted literal is replaced by the bare operand, which leaves the expression as text inside the string. Operands taken from parentheses pick up a stray closing parenthesis. A later cleanup tries to undo that, but only on .write( lines. The scan for % placeholders can also misbehave when none is left. Converted lines should be valid VB with every placeholder filled.

The placeholder rewriting runs in stages. First it turns %i and %x into %s. The comment says only the first %i changes but every %x does, and the code matches: an If handles %i while a Do loop handles %x. Nothing explains why %i is treated differently. A second %i is simply left alone, and the substitution stage never sees it as a placeholder. Running the %i replacement in a Do While loop, the way %x already works, is the obvious fix. Each pass re-searches LCase(s3) after rewriting the letter, so the loop stops once none are left.

In the substitution stage k5 is always set to 0. That makes the `""" + ... + """` branch unreachable, so every %s is replaced bare. The comment relies on the quote splitting in ConvertNewLine to move the placeholder out of its literal, but when that does not happen the operand name lands inside the string. I will set k5 from the parity of double quotes in Left(s2, k1). An odd count means the %s is inside a literal, so the string is closed, concatenated and reopened. An even count keeps the bare replacement for placeholders that were already split out. An escaped quote in the source literal would throw off the count. That probably needs a look, but parity is the least intrusive test the existing k5 branch allows.

The operand extraction uses Mid(s3, k3 + 1, k1 - k3). With k1 pointing at ")", that length runs through the closing parenthesis itself, so the result becomes "(x)).toString". The block at the end of the function works around this. When k3 > 0 and the line contains ".write(", it deletes the second ")" from the right, and it also computes a k7 depth count it never uses. That repair depends on the line shape and only runs for write calls. The better fix is to take the length as k1 - (k3 + 1) and delete the compensating block completely. Keeping both would now strip a parenthesis the line actually needs.

In the loop that walks consecutive "%" from m2, InStr can return 0. Then Mid(LCase(s3), 1, 1) checks the first character of the line instead. If that character happens to be "s", the code takes the Else branch on nonsense. Testing k3 = 0 first sends it to the exit path. VB's Or does not short-circuit, but Mid with k3 = 0 and start 1 is still valid, so evaluating both sides does no harm.

Tests should cover a format with two %i and one %x, and a %s left inside a quoted literal, which should become a closed-and-reopened concatenation. They should also cover a parenthesised operand in a .write( call and in a non-write call, checking that each has balanced parentheses. Finally, a line with more %s than operands should still return -999.